In the keyword export's save dialog, the default file name is built with a local variable called `flag`. That name suggests a boolean switch, but the variable holds the ad-type label. It should be renamed to say what it holds. Behaviour stays the same.

When the export runs, the code reads `BAccount.CurrentAdType` and checks whether it is `MelrorixAdTypes.AdTypeReserve`. From that it picks one of two Chinese ad-type labels. It then joins the user name, the keyword marker, that label and today's date to make the default `SaveLight.FileName`. The label sits in a string called `flag`. Next to the boolean `isReserve`, that name reads like another condition rather than a piece of the file name. I'll rename it `adTypeName`, since the value is the name of the ad type. This fits the other descriptive renames going in alongside it (`uui`, `str`, `z`).

The label strings, the order in which the name is assembled and the date format all stay exactly as they are. The existing comment about dots turning into underscores does not refer to the variable, so it needs no edit. `flag` is a local used only in the `FileName` assignment, so nothing else depends on it. A test would only need to confirm the default file name is unchanged for both reserve and non-reserve accounts.